The "pausePlayReset" object in the HUD gets a bare AudioSource and FadeIn, so it has nothing to play. Background music should play from it at its set level, and the fade behaviour should know whether this is the desert (last) level.

Right now the scene builder puts an AudioSource on the "pausePlayReset" object with no clip and adds a FadeIn with its default settings. That leaves an empty audio source, so no music plays for the level. FadeIn also never learns whether this scene is the desert one, even though the builder already has a `last` flag in scope. The wiring is missing, and the components themselves look fine.

Since the builder already holds the `last` flag and the usual asset helpers, the simplest fix is to set things up at creation. I'll assign the clip right where the source is added, using Art.Clip("music", 60), and set FadeIn._isDesert from `last` in the same place. That keeps the change on this object and away from the FadeIn code. I still need to look at how FadeIn uses _isDesert and the source's clip, and whether the 60 argument is the volume level I expect. A test should check that the pause object's AudioSource holds the music clip and that _isDesert matches `last` for both the final and the earlier levels.